On the map view, when the player's role sits near the top or right edge of the map, the square crop around the role extends past the render texture. Sprite creation then fails or shows a broken portrait. The crop should always stay within the texture.

Right now the crop rectangle for m_roleSpr and m_tempRoleSpr is built with its bottom-left corner at pos, which is rolePos projected into screen space. Its side is 160 * Screen.height / 800. Nothing keeps that corner in range. If the role is close to the texture's right or top edge, pos plus the side length goes past m_Rt.width or m_Rt.height. If the projection goes negative, the origin is outside too. Sprite.Create rejects a rect that lies outside the texture, so the portrait breaks exactly where the player is most likely to notice.

I'll clamp pos.x to the range 0 to m_Rt.width minus the side, and pos.y to the range 0 to m_Rt.height minus the side, before both sprites are created. That slides the square back inside the texture instead of shrinking it, so the portrait keeps a constant size. The cost is that near edges the role no longer sits at the crop's bottom-left corner. This assumes texture2D and texture2D1 match m_Rt's size, which I should confirm. It also assumes the side fits within the texture. On a very tall screen, or a small texture, the upper bound could fall below zero, and that also still needs a look.

A test should place the role at each corner and check that both sprites are created with rects fully inside the texture.